The map interaction handlers for monsters, bosses, resources, town tasks and similar objects open their windows with a mix of per-call load modes: remote group loading, window cache, level window and pick-touch. That load-type scheme is being consolidated, so these call sites no longer fit the window manager's current API. This file also has a team-creation callback whose parameter type does not match what it is passed to.

Every map window (info panels, boss info, activity description, formation selection) should open through the single standard default load path. The code should compile, and each tap should still open the same window with the same arguments.

In this file, tapping a map monster calls `ShowWindowManager.Instance.OpenUI` with `ELoadType.Group_Remote`. This covers `MapMonsterInfoWindow` for `GongHuiShengJie` and `MoJingBoss`, `SociatyActivityDescriptionWindow` for `DarkSoulArmyBoss`, `MapMonsterBossInfoWindow` after the boss info request, and `FormationWindow` for attacking. Sibling map classes do the same thing with `WindowCache`, `LEVEL_WINDOW` or `LoadPickTouch`. With the load-type enum reorganized, probably now reached through `HonorFore.Asset` (hence the new using directive), these per-call variants are not meant to be chosen here any more. I am switching every call to `ELoadType.Default` and leaving the window types and argument lists exactly as they are.

I could try to map each old value to some new equivalent. But these are all ordinary modal windows opened from a map tap. Letting the asset layer decide caching and remote fetching is the point of the consolidation. One thing still needs a look: whether the default path blocks input while loading, as `LoadPickTouch` presumably did. If it does not, a double tap could open the formation window twice. It is also worth confirming that remotely grouped assets still load under the default mode.

Separately, the lambda handed to `TeamCreatWindow.OpenWindow` declares its parameter as `CallBack<CallBack<ErlArray>>`. The parameter it actually receives is probably a `CallBack<ErlArray>` that it forwards to `GetPointTeamInfo`, so I am correcting that type. I should check `OpenWindow`'s signature to confirm. The other map files need the same load-type and using-directive updates.

For testing, each map-object click path (view, attack, boss, dark-soul activity, team creation) should open the expected window with unchanged arguments. The formation callback should still receive the selected index.